When the win display is still busy while line wins are being counted, the counter moves on and skips winning lines. A line with a wild never gets its symbols swapped. Each winning line should wait until the display is free, then be handled.

At the moment, the branch for a line with `lineScore[m_iCountingIndex] > 0` handles wild lines only when `m_WinDisplay.m_enuWinDisplayStatus` is `NO_ACTION`. If the display is busy, nothing happens for that line, and the existing comment admits the index is not held. The next frame therefore moves to another line, and the busy line is lost. I plan to add a branch ahead of the existing one that catches any scoring line while the display is not `NO_ACTION` and decrements `m_iCountingIndex`. This probably cancels the advance that happens elsewhere each frame, so the same line is retried. I will also update the comment.

I am putting the hold in a separate, earlier branch rather than inside the `hasWild` check. That way non-wild scoring lines also wait for the display, instead of each branch needing its own hold. Some edge cases still need a look. First, the decrement at index 0 must not leave a -1 that gets used before it is incremented again. Second, counting stalls indefinitely if the display never returns to `NO_ACTION`. A test should keep the display busy across several frames and check two things: every scoring line is counted exactly once, and wild lines still reach `CHANGE_WILD`.